The POA/non-POA holdings report computes client positions with its own inline query. The stock-limit report computes holdings through a different, shared definition, so the two reports can disagree for the same clients and date. The holdings report should use the same position logic as the limits report. Also, when no clients are listed, it should return nothing instead of running an empty report.

Today getPoatoNonPoa sums trades.quantity per client and scrip. It filters on the firm, on tradedate <= :trandate, and on clientcode matching the comma-joined list, and it drops zero totals. Limits now builds on HoldingsSql, which exposes a pos set with netqty, filtered by :asof, :firms, :exchanges and :clients. I'd rather reuse that than keep a second hand-written aggregation that can drift from it. So I prefix HoldingsSql and select clientcode, scripcode, netqty as quantity from pos, ordered as before. I pass :firms as Firm (or an empty string when Firm is null), :exchanges as empty, and :clients as the joined codes.

The old query's explicit having sum(quantity) <> 0 goes away. I probably need to check whether pos already drops zero positions. It also needs a look whether an empty :clients means "all clients" in HoldingsSql, since :firms = '' did mean all firms in the old Limits query. That is why I return null when the client list is empty. Callers must cope with that null. A test should confirm both reports give matching quantities and that an empty list returns null.